The "add tunnel" flow on the web admin index page does not handle a cancelled dialog. After a tunnel is added, opening the Add dialog again and pressing Cancel should close the modal and leave the page alone. The added tunnel, such as "Udp/2800", should stay listed, with no error or stale modal.

The current test renders `TunnelComponent` on its own inside `CascadingBlazoredModal` and passes it the first `RuntimeInfos` entry. That covers adding a tunnel through the modal, but not the full index page, which is where the Add button really sits. The problem probably shows up when the modal is dismissed and the page's handler still tries to use the result. So I want the test to render `Tunnel.WebAdmin.Pages.Index` directly. The page then gets the device from the injected `IDeviceManager` instead of through an `Item` parameter. The page and component code may also need a fix so that a cancelled modal result is ignored; I still need to check that.

I keep the existing add path: describe "Echo", type Udp, wait for "Udp/2800", no modal left, and the manager reports it running. Then the test clicks Add again, clicks Cancel, waits until `.blazored-modal` is gone, and asserts "Udp/2800" is still in the markup. This pins down that Cancel neither throws nor drops the existing entry. The device's `ToString` override probably helps the index page show a readable device label.